In the class schedule window, a lesson cannot be moved by hand. A user cannot drag a lesson to another period, swap it with the lesson already there, or take it out into a to-be-arranged list. The client schedule engine also has no way to ask whether a placement would clash. It has no operation for moving or swapping a lesson, and no automatic scheduling for the usual kinds: arrange only pending lessons, clear and reschedule, continue, and optimise. Editors need all of this to adjust timetables interactively without creating teacher, class or room conflicts. Locked and fixed lessons must stay where they are.

The engine can already report problems after the fact. GetFailedActList collects the placed acts whose time is enabled in the current VcSolution. It groups them by TimeValue and records teacher clashes and classroom clashes. For classrooms it counts only rooms that exist and are not shared, using an inline lambda over the BaseDataProvider. It also lists acts whose time a rule forbids, via GetRule. Nothing answers the question the drag-and-drop form needs before a drop: "if I put this act here, does it collide with anything?" Nothing writes a new time, or a pair of swapped times, back in one step and then raises the change notification.

For the clash test I want one definition of "who an act occupies". That is its squads (through EachSquadId), its teachers with a positive id, and its non-shared classrooms. I pull the classroom predicate out of GetFailedActList into an IsSingleUse helper, so the failure report and the new check cannot drift apart. I tag each id with its entity type (squad, teacher, classroom). That way a teacher and a room that happen to share a numeric id do not count as a collision. IsClash then asks whether any other act sitting on the same TimeValue shares an occupant. A null time is never a clash, because that means "to be arranged". The extra except argument exists for swaps. When the form previews dropping A onto a cell holding B, B is about to leave that cell. B must not count against A, and A must not count against B going back to A's old time.

MoveAct takes the current IsModified state first. If there is a swap partner, it assigns the partner A's old TimeValue before overwriting A's. The order matters, or the partner would receive the new time. A null target sets TimeValue to 0, which takes the act out. Finally it calls Changed with the earlier flag, the same way the rest of the engine reports edits.

For Schedule I choose a deliberately simple greedy placer rather than anything clever. The choice of candidates depends on the kind. OnlyFailedAct uses the time-is-void list. ContinueSchedule uses the concatenation of all the failure lists, which can overlap, so I apply Distinct. Every other kind uses all acts. I always keep only IsFree acts, so locked and fixed ones are never touched. ReSchedule clears every candidate first. Each candidate is then lifted out and dropped into the first time from the solution's EachTime whose rule is empty and which does not clash. If no such time exists, the act stays pending. Optimise goes through the same loop without the initial clear, so acts get re-packed one by one. Lifting each act to 0 before searching means its own previous slot does not count against it. This probably relies on 0 never equalling a real time's Int32Value, which I should confirm.

Outside this class, the IScheduleEngine interface needs the three new members. The class schedule form gets the drag logic and the to-be-arranged grid. The view cell needs edit and clash state for highlighting. I also need to check whether EachTime yields only enabled periods, because Schedule does not call TimeIsEnabled itself.

Tests should check several things. A swap ends with both times exchanged. A move to null yields TimeValue 0. Locked and fixed acts keep their times under every kind. Shared classrooms and teacher id 0 never produce a clash, while a common squad does. The except argument suppresses exactly one act. ContinueSchedule handles an act that appears in several failure lists only once.